The player test class has three tests that build their own fixtures instead of using the shared scene: a trigger enter/exit test that makes loose "basement" and "Cola" objects and adds a collider to a character's hips, a Japanese/Spanish action-list test that changes the static language settings, and a knife pickup/item-menu test. The scene builder and the neighbouring suites are being reworked and trimmed. These three should go, so that the class keeps only tests that rely on the shared scene and leave no global state behind between runs.

Three tests in this class stand out. TriggerHandlersNoteWhatIsNearAndExitClearsIt adds a CapsuleCollider to Characters[3]'s "f02_h_noRag/Hips" bone. It creates a trigger box named "basement" and a "Cola" with a Rigidbody. It sends OnTriggerEnter and OnTriggerExit by hand and checks pickupItem, pickupItemObj, triggerItemObj and the "ActionText (1)" strings. ActionListInJapaneseAndSpanish calls Build(0) and Build(2), compares the whole "ActionStatic" text against fixed Japanese and Spanish strings, and resets Main.Spanish and Main.Lang in a finally block. HeldItemShowsTheItemMenuAndAOpensItOrEquipsTheStowedOne walks a hand-made Knife through pickup, the item window, storing it with R and equipping it again with A, ending on isItemHave being 102 and the knife back in the right hand.

What these have in common is that each one builds its own world or changes static state, rather than using what the shared Build gives it. The scene builder is changing under them. It now sets YANDERE_DATA only when the variable is not already set, puts the incinerator on points[22] with a trigger collider, adds ghost name fields, and changes how shop2 is placed. The nearby suites are being cut back in the same spirit: shopperNo handling, the timed message and talk-text checks, and the unseen-kill check are all going. Tests that hand-send trigger messages against named loose objects are the most likely to break when the scene gains new triggers, and they pin exact HUD strings for paths that are probably being reshaped. I could rewrite them against the new scene, but that would mean deciding now what the reworked flows should print. Dropping them is the smaller and more honest step. Where coverage is still wanted, it can come back once the flows settle.

The language test needs special care. It writes to Main.Spanish and Main.Lang, which are static. Its finally block puts them back to false and 0. The other suite's Start sets Lang to 1, so "back to the default" does not mean the same thing in both places. That kind of leak between classes is exactly what I want gone. Every other test in this class starts from Build() with the defaults, and those stay as they are.

Nothing else in this file depends on the three tests. BCrouchesAndStandsAndTheActionListFollows and ZombiePlayerBitesAHumanWithinReachEveryTwoSeconds stay, along with the heart-sound test that ends just before the held-item test. Dropping these tests does not touch the shared helpers Build, Frames and Hud. Whether other tests in the project still cover trigger bookkeeping, localisation and the item menu still needs a look. I should not assume they do.

For checking, the class should still build and pass without these three. I should also run it in a mixed order with the other suites, to confirm that removing the language test means no test relies on Lang being 0 afterwards. The remaining tests should not depend on any object these tests used to create.